When I pick a posting scheme for a new ledger entry, the entry does not get the scheme's partner or its other scheme details. Only the scheme's ID and name come through. Choosing a scheme should fill the entry from that scheme, so users do not retype what they already saved.

The function in classGKDnevni that builds the "Sheme" table starts from cacheSchema. It applies a row filter on SH_AKTIVNO when Vrsta is not -1, sorts by SH_TEMPLATE, and copies only two columns: SH_ID as VM and SH_TEMPLATE as DM. Anything bound to that table, probably the scheme lookup on the scheme-entry form, knows only the scheme's id and name. When a scheme is selected it cannot show SH_PARTNER or anything kept in SH_SHEMA. The entry screen then stays blank for the partner and the description.

I will add SH_PARTNER and SH_SHEMA as string columns to the returned table and copy them through in each row. I will add them before the early return, so an empty cache still gives a table with the same shape. This way consumers of the lookup row get the values directly and do not have to query cacheSchema again by id. The values can be DBNull, and they are passed through unchanged, unlike DM, which goes through NullToPrazno. I still need to check that the form reads these two columns when a scheme is picked, because that is where the fields actually get filled. A test should save a scheme with a partner and description, select it on the entry form, and assert that the partner and description appear.